When a custom rule's input is invalid or clashes with another input's declared data, the validation issue points at the wrong property group, "Inputs". The designer then cannot lead the user to the failing input. The issue should point at the rule's flow inputs instead.

In the rule validation in NorbeTix.UI.Forms, each input `i` is checked with `ValidationEngine.IsValid(i)`. For form-type inputs with a `FormInputName`, the declared data is compared against other inputs of the same name: `IsList` and `CanBeNull` must match. Both failures raise a Fatal `ValidationIssue` whose last argument is "Inputs". That string probably names the property the designer uses to find and highlight the failing member. "Inputs" does not seem to match the property that holds these rule inputs, so the issue cannot be linked back to them. I will change both messages to use "FlowInputs" and leave the message text and BreakLevel.Fatal as they are.

There is an `else` branch after the declared-data comparison, and any other issues in this method may also name "Inputs". I still need to check those and decide whether they should point at FlowInputs too. A test should give a rule an invalid input, and then two same-named form inputs whose IsList differs. It should assert that each issue is Fatal and names "FlowInputs".